Scaling an image with different horizontal and vertical percentages does not give the expected size. One axis ends up shorter than requested, because the image keeps its original proportions. Each axis should follow its own percentage, so that non-uniform scaling produces exactly the requested width and height.

The code computes PuntoCambio from ImagenMemoria.Width and Height times Escala.X and Escala.Y over 100, and passes the two values to ImagenMemoria.Scale(width, height). Magick.NET treats that as a bounding box and keeps the aspect ratio. When Escala.X differs from Escala.Y, the result fits inside the box but does not fill it, so one dimension comes out smaller than asked. Uniform scaling happens to work, which is probably why the problem goes unnoticed.

The fix is to build a MagickGeometry with the same two values and set IgnoreAspectRatio to true, so Scale stretches each axis independently. I keep Scale rather than switching to Resize, so the resampling behaviour stays the same. The Write to Memoria and FormatoSalida stays as it is. A test should scale a known image with unequal X and Y percentages and assert that the output width and height equal the computed PuntoCambio values. Equal percentages should still give the same result as before.